The certificate report prints one page per student, but only part of it behaves per student. Parent names, birthplace and the combined student name get their tidy casing only once, at report start, so later records can print with raw casing. A student with no birth date can show the previous student's date. A record with no gender value makes the report fail. Every record should get proper name casing, a blank birth date box when the date is missing, and a missing gender treated like any non-"him" value instead of stopping the run.

Right now rptOgrenciBelgesiIng_ReportStart builds okulBilg and then rewrites Fields: BabaAdi, AnaAdi and DogumYeri are lowercased and each word is capitalised through toLower and UppercaseFirst. AdiSoyadi is composed from the recased Adi plus Soyadi.ToUpper(). ReportStart runs once before any data is read, so at best this touches whatever Fields hold at that moment. Each following record arrives with its own raw values, and the report binds txtAdiSoyadi1 and the other boxes to them untouched. In a one-page-per-record certificate, that means only the first page, if any, gets the intended casing.

The fix is to move that recasing into the per-record handler that already composes the BursluYatili text. That handler reads DataSource as a DataSet and works inside the check that the OGRENCI table has rows. I'm putting the block at the top of that branch, before the Parali logic, so the field values are rewritten for each record before the detail section formats and binds them. I'm not doing the recasing in detail_Format. By then the bound text boxes may already have taken the raw field values. Changing Fields at fetch time is the natural point for ActiveReports. ReportStart keeps only the okulBilg construction, because that is genuinely shared across pages.

Two per-record problems sit in detail_Format, and one of them comes from state that isn't reset between records. When DogumTarihi is DBNull, txtDogumTarihi1 is simply not assigned, so it keeps the previous record's date. I'm adding an else branch that clears it. That mirrors how txtTCKimlikNo is already set to an empty string. CinsiyetID is passed straight to Convert.ToInt32, which throws on DBNull. I'm mapping DBNull to 0 so a missing value follows the existing "any value other than 1 selects her" path. French still gets the empty pronoun. I considered defaulting to 1, but 0 keeps the rule as the comment states it and doesn't invent a gender. The comments beside both spots need updating, since they currently describe the old behaviour.

Edge cases in the moved block: a DBNull name field turns into an empty string through ToString, so the helpers get "" and nothing throws. A missing surname leaves AdiSoyadi with a trailing space, the same as before. Soyadi.ToUpper() still uses the current culture, so under a Turkish culture "i" becomes a dotted capital. I'm keeping that as is. If the handler runs more than once for the same record, recasing is idempotent, so that should be harmless. I still need to look at whether Fields are guaranteed to be populated when the OGRENCI row count check passes. I believe the existing Parali code already relies on that.

The file header and the ReportStart summary both say names are recased in ReportStart. I'll reword them so ReportStart only builds okulBilg and the fetch handler does the recasing plus the BursluYatili text. Nothing outside this file should need to change.

A test should feed a DataSet with at least two OGRENCI rows in uppercase or mixed case and check that the second page shows "Aaa Bbb CCC" style names and recased parent names and birthplace. It should also run a non-null birth date followed by a DBNull one and confirm the second box is empty. A record with DBNull CinsiyetID should render without an exception and take the "her" branch in English.